The helper `GetElementParameterMaterialColor` in the Revit export code names its string parameter and its local variable as if they held a system type or a "fastyle", but what it returns is a material id. The misleading naming invites misuse and confusion for maintainers. It should read clearly as a material id, with no change in behavior.

The method takes an `Element` and a string called `_strSystemType`, copies the string into a local called `fastyle`, and returns it unchanged. The one exception is when the element's runtime type is exactly `Autodesk.Revit.DB.Material`; then it returns the element's own `Id` as a string. So the value it returns is really a material id, either passed in or taken from the material element. The names describe something else entirely, and the doc comment's `param` tag repeats the wrong name. I rename the parameter to `_strMaterialId` and the local to `materialId`, and I update the XML doc tag to match.

This is purely a rename. The exact type comparison stays as it is, and the default and return flow stay as they are. Callers pass the argument by position, probably, so they need no edits. Still, any call using a named argument `_strSystemType:` would break, so I search for that. I also leave the method's name alone, even though it says "Color", to avoid touching callers. No new test is needed beyond confirming it still builds and returns the same values.